The debug menu's HUD toggle currently has no visible effect on the game: starting a run after pressing it still shows the gameplay HUD. Pressing it should keep the HUD of the following run hidden, which is useful for clean captures and for checking the playfield. The inbox rewards debug button also needs to be shown to work end to end. The boxes it adds should open from the inbox, with the first one unlocking a character, and no errors should occur.

Today GameplayHud only carries its Section string for the debug status bar, and nothing lets the debug menu reach its visibility. When the toggle is pressed the player is in the debug menu, so no HUD exists yet to hide. Finding the live HUD at press time therefore can't work. I'll keep a static flag on GameplayHud that the toggle sets. In OnEnable the HUD looks up its parent Canvas and enables it only when the flag is clear. That way whichever HUD appears next picks up the setting. The Canvas lookup is null-checked, because a HUD might not sit under a canvas. The toggle's handler probably needs wiring to set the flag, and that still needs a look. Because the flag is static it outlives the run and the test, so the test must reset it to false afterwards or it will leak into later tests.

The test presses "HUD Toggle" and backs out through settings to landing. It then starts a game, waits for a GameplayHud, and asserts that its parent Canvas is disabled. The debug test for inbox rewards gets an end-to-end part. It presses InboxRewards, returns to landing, opens the inbox and claims the first prize. It then asserts that Shadow is unlocked and that EngineHost.Exceptions is empty, which pins both the reward contents and the absence of errors along the way.